The marshalling helpers in the Calbelia.Doco.Wrapper `Marshal` class are hard to read. Each one declares a temporary before using it, assigns it on a separate line, and in one spot wraps a single statement in a block for no reason. There is also a stray blank line before the class closes. A maintainer wants these helpers rewritten into plain, idiomatic C#, so they are quicker to review and safer to touch when more marshallers are added. Behaviour must not change: same strings, same address arrays, an empty array for an empty list, and no other change in results.

Each `ToManaged` overload in `Marshal` currently does its work in separate steps. The `sbyte*` and `char*` versions declare a `System.IntPtr p`, assign `new System.IntPtr(s)` on the next line, and then pass `p` to `PtrToStringAnsi` or `PtrToStringUni`. The `CBtAddresses*` version declares `managed` at the top of the method, before the `count == 0` early return, and only assigns it afterwards. Inside its loop it builds another `p` for `Marshal.Copy` and puts the `Address` construction in a bare brace block. The `RawAddress*` version declares both `managed` and `p`, assigns them, and returns `managed`. None of this is wrong, but it is noisy and looks generated.

I plan to inline the `IntPtr` construction straight into the interop calls and to return the `Address` directly where the local exists only to be returned. In the array overload I will declare `managed` at the point where it is allocated, after the early return, and remove the redundant block. I am keeping the explicit `new System.IntPtr(...)` rather than switching to `(IntPtr)` casts or span-based copying. That keeps the change a pure tidy-up: the same interop calls get the same arguments in the same order, and nobody has to think about API-level differences.

On edge cases, the early return for `count == 0` must still produce `new Address[0]`, not null, because the doc comment promises that. The per-element pointer arithmetic, `(byte*)addresses + i * 6`, and the fixed 6-byte copy into a fresh buffer per address stay exactly as they are. Each `Address` must still get its own array, since sharing one buffer would alias all the entries. The order of evaluation inside each overload is unchanged: copy first, then construct. Nothing outside this file should need to change, because every signature stays the same.

A test should check three things. ANSI and Unicode round-trips return the expected strings. An empty `CBtAddresses` yields a zero-length array. A list of several addresses yields distinct `Address` values that match each 6-byte slice, and a single `RawAddress` converts to the same bytes.